The screen-space branch of the target overlay positioning code is cluttered with explicit float casts that add noise without changing anything. Tidy up that arithmetic so it reads cleanly, while keeping the overlay landing at exactly the same on-screen position as today.

In the `OverlayType.ScreenSpace` branch, I take the camera's screen point for `Target.position + targetOffset` and shift it so it is measured from the screen centre, by subtracting half of `Screen.width` and `Screen.height`. I then scale it by the canvas scaler's reference height over the screen height and assign it to `localPosition`. Four operands are wrapped in a `(float)` cast, but none of them is needed. Dividing by `2f` already makes the halving float arithmetic, and the reference resolution's `y` component is already a float, so dividing it by the int `Screen.height` promotes to float division. There is no integer-truncation risk to guard against.

I am dropping only the casts and keeping the expressions and their order as they are, so results stay bit-for-bit the same. The world-space `else` branch is not part of this cleanup. A test should confirm the overlay's computed local position is unchanged at a few screen resolutions, including ones where the width or height is odd.